The career level selection screen treats 10 as the number of career levels in several places: when deciding whether to show the skip button, whether to draw the trophy, and whether pressing skip means "skip the next level" or "reset all career progress". The real count lives in GlobalData.carrer_levels_count and is already used elsewhere on the same screen. If the count ever differs from 10, the screen misbehaves and can wipe progress too early. The screen should follow the configured level count everywhere. While there, the needless casts and unclear names should be tidied.

The screen builds its state by walking the career levels up to GlobalData.carrer_levels_count and reading a "career_level_N" PlayerPrefs flag for each one, which sets last_level_completed. From that point on it mixes two ideas of "all levels done". The first placement of the skip button checks last_level_completed < 10. The trophy draws when last_level_completed >= 10. Inside the skip handler, < 10 chooses between the skip popup and the branch that deletes every career_level key. But the later block that rebuilds the skip button already compares GlobalData.carrer_levels_count > last_level_completed. The same concept has two sources, and they only agree while the count happens to be 10.

If the count is larger than 10, a player who finishes level 10 sees the trophy. The skip button then acts as a reset and deletes all progress even though levels are still open. If the count is smaller, last_level_completed can reach the count while still being under 10. The skip placement then indexes botons at last_level_completed, which is probably one past the last button, and the trophy never appears. The fix is to compare against GlobalData.carrer_levels_count in all three places, so that they match the later block and the loops that fill and draw the levels.

I could add a local constant or cache the count in a field. But GlobalData.carrer_levels_count is already what the loops use, and there is no reason for a second value that could drift. Reading it directly keeps one source of truth.

The rest is cleanup with no change in behaviour. The casts through Texture2D, Rect, float and DefaultGUI.GUIObject are redundant. Resources.Load(...) as Texture2D already has the right type. PlayerPrefs.GetInt returns int. botons, candaus, validars and skip already look like GUIObject values, judging by how .rect, .button(), .draw() and .alpha are used, but I should check that the fields are typed that way before removing the casts. System.Int32 becomes int. The skip position variables v1 and v2 become skip_x and skip_y. The reset loop counter, which reused the name v1, becomes level. The GUIObject constructor gets a literal 0 for its anchor argument. I'll pass TextAnchor.UpperLeft, which in Unity is probably the zero member. That keeps the behaviour and states the intent, and it matches the TextAnchor.MiddleCenter already used for the bars. I should confirm that the constructor overload takes a TextAnchor there and not a plain int.

Edge cases sit at the boundary. With last_level_completed equal to the count, the skip button is not placed under a level button. The trophy shows. Pressing skip resets progress and never opens the skip popup. With last_level_completed one below the count, the skip button sits under the final level's button, indexed at count minus one, which is in range. The reset loop already runs to the count, so it clears exactly the keys the setup loop reads. Whether popupBalones or the initial else branch, which is not touched here, depend on 10 is something I still need to check.

A test should fix a level count other than 10, for example a smaller one, and seed the PlayerPrefs flags. With every level completed, it should check that no out-of-range access happens, that the trophy draws, and that skip triggers the reset. With all but one completed, it should check that skip opens the skip-level popup and that no keys are deleted. A run at 10 levels should show the same behaviour as before.